When native code calls a managed override of getOdGeCurve on a layout tool (both the overload with a tolerance and the one without), the curve the override hands back does not reach the caller the way it does for the entity-style out-parameters. The director treats the slot as a plain ref pointer, while native code passes packed director data, as it does for the other variants. So the produced curve is not reported through the usual update hook, and the packed data is never released. A curve returned from a managed override should arrive on the native side like any other out-object.

Right now SwigDirectorMethodgetOdGeCurve__SWIG_0 and __SWIG_1 take pGeCurve as a ref IntPtr. On entry they already unpack it with director_UnpackData into a native object pointer and an owner/update-method pointer, so they treat the incoming value as packed director data. On the way out, though, the finally block just writes the raw handle of tmp_pGeCurve back into the ref slot. A comment there even says no update hook is called, unlike the entity variants. The two halves don't match. Native code hands in a packed block, and we overwrite the caller's copy of that pointer with a bare curve handle. The update callback never fires, and the packed block leaks because nothing frees it.

I want these two methods to follow the entity variants exactly. Take pGeCurve by value. After the override runs, compute the raw native pointer of tmp_pGeCurve. If it differs from the unpacked pGeCurve_nativeObject, call director_callUpdateFunction with the unpacked owner/method info and that pointer. Then call director_freeData on the packed block in every case. I'll rewrite the misleading comment to say it now matches the entity variants. I don't want to keep the ref and also call the hook. That would still leave a meaningless write-back into the packed slot, and the delegate signature would disagree with what the native side marshals. Going by-value is the shape the rest of the directors already use.

The comparison covers the case where the override leaves the curve alone. There the handle equals the original native object, so no update is reported and only the free happens. When the override sets a null curve and the input was non-null, getCPtr yields a zero handle. That differs, so the hook gets zero, which seems like the right way to report "cleared". The free sits in the finally, so it runs even if the managed override throws. The tolerance is still wrapped as a non-owning OdGeTol, and that doesn't change.

The public delegate types must change with this. SwigDelegateAECDbLayoutTool_169 and _170 currently declare ref IntPtr pGeCurve and need to take a plain IntPtr, or the method-to-delegate binding won't compile. The native-side director probably already passes packed data, given the unpack on entry. I still need to check that the C++ wrapper for these two slots marshals the same way as the entity variants.

For a test, I'll add a layout tool subclass whose getOdGeCurve override sets pGeCurve to a known curve and returns eOk. I'll invoke callback 170 with data packed by director_PackData around IntPtr.Zero, with an update function that records what it receives. Then I'll assert that the recorded pointer equals the handle of that curve. That pins both the by-value signature and that the update hook fires when the override replaces a null input.